The platform download service does nothing today. Starting it, asking it for a token, or reaching its shared instance either has no effect or gives null, and stopping it leaves scheduled work running. The background sync with the platform should actually start, refresh its token, and stop cleanly.

Several members of `DownloadData` are empty. `Start()` and `GetToken()` have no bodies. `Instance` returns the `instance` field, which may never be assigned, so callers can get null. `AccessToken` is an auto-property that nothing here sets. `Stop` only clears `isContinueed`, so the scheduling timer `dcf` keeps ticking. I will make `Start` set `isContinueed` and call `StartSchedule()`. `GetToken` will call the existing `ResetTokenV1()` and `CheckTokenV1()` instead of duplicating token logic. `Instance` will lazily assign from `GetInstance()`, and `AccessToken` will become a read-through of `Token`, so there is only one place the token lives. Anything still reading `AccessToken` as a property needs a look.

`Stop` will also call `dcf?.Stop()`. The null check covers `Stop` being called before `Start` has created the timer. The heartbeat timer is still not touched, as the existing comment says. Tests should check three things: `Instance` is never null; after `Start` the schedule runs; after `Stop` the timer no longer fires, including when `Stop` comes before any `Start`.